In MechanicsDisp, the moving-block setup computes the width of the middle segment with a hard-coded 8.0f for each end cap instead of the block width constant the surrounding code uses. If the block width ever changes, the middle piece will be sized wrongly and the three parts will no longer line up. Nearby code, both here and in the case 1002 wall scroll, also uses opaque names (bmidlle, tt, tt2, tt3) that make the geometry and UV math hard to follow. I want the width tied to the real block size and these values given meaningful names, with no other change in behaviour.

The moving-block display is built from three instantiated PartsSet pieces: a left cap of kBlockWidth, a middle piece, and a right cap of kBlockWidth. The middle piece's width is the mecha's span, topRight.x minus topLeft.x, less two caps. Today the two caps are subtracted as 2 * 8.0f, while the left cap's size, the advance of gposX and the texture offset for the right cap all use kBlockWidth. That literal is a second, hidden copy of the block width. It only works while the two agree. If kBlockWidth were changed, the middle segment would be too wide or too narrow and the right cap would be placed in the wrong spot.

The fix is to subtract 2 * kBlockWidth so the whole layout depends on one value. I am not adding a new constant, because kBlockWidth already states what the 8 means. I keep the int cast and the rest of the expression the same so the pixel rounding of the middle width, and the gposX advance by that width, work as before. I also rename bmidlle to middleWidth. The current name is unclear and looks misspelled, and this value is both the width passed to SetParts and the step for gposX, so a clear name helps. Whether kBlockWidth is an int or a float, the product with 2 still goes through the same cast, so the type of middleWidth stays int.

In the case 1002 branch, WallScript's UVs scroll each frame by incrementing parameters[1]. tt is parameters[0] plus that offset and feeds uvs[1] and uvs[2]. tt2 and tt3 are the top-left and top-right y plus the offset and feed uvs[0] and uvs[3]. I rename them bottomY, topLeftY and topRightY to match what they feed. All are still divided by 512.0f, and SetUp is still called after them. This part is only a rename: the arithmetic and assignments do not change.

Edge cases: if the mecha's span is less than two block widths, middleWidth comes out zero or negative, just as it does now. This change does not guard against that, so I leave it as is. If kBlockWidth is not 8, this change does alter what is drawn. I should check its value before calling the change behaviour-neutral. Nothing else should need to change, though it is worth searching the file for other places where 8 stands in for the block width.

To check the result, a moving block of a known span should give a middle piece whose width is the span minus 2 * kBlockWidth. The right cap should start exactly where the middle ends. The case 1002 wall should scroll exactly as it did before.